The game scene no longer drops the player straight into a battle. It now opens on the location: the demon speaks some lines, then the map appears, and a battle begins only after the player picks a node. The tests that start the scene and wait two seconds for a battle no longer match this flow. Tests that need a battle should reach it the way a player does. After a defeat, the test should check that the battle has actually ended.

These tests call Start(global::Host.GameScene.Name) and wait a fixed time ("wait 2", or "wait 1" in the pause menu test), assuming a battle is running. The scene is now assembled from parts that pass objects along through a shared refs object, and that includes the location part with its run, contracts and map flow. So a battle only exists once the player clicks a map node. A fixed wait is wrong twice over: the battle never starts by itself, and how long the demon's lines take before the map is uncertain. I'll pull the entry into a protected StartBattle on BattleTest and have the constructor use it too. It starts the scene, polls LocationFlowController until it reports the map state, capped at 60 half-second waits, then clicks the first battle node under the map's Nodes path and waits. I'm not scattering node clicks through each test, because then every caller repeats the path and the polling.

The mulligan, concession and defeat tests, and the pause-menu test in the other file, drop their own waits and call StartBattle. The defeat check currently asserts that the Lever's InteractableButton is no longer interactable. Once a battle ends, control probably goes back to the location flow, so the lever state says little. The test should pin down that Battle.CurrentState is null once the defeat is logged.